When a user record breaks one of the length rules, the Slovak validation message is broken. This applies to login, first name, surname, title, mobile or RFID tag. Instead of "Login môže obsahovať maximálne 40 znakov" or "Meno musí obsahovať aspoň 2 znaky", the limit never shows up, and formatting the message probably fails outright. Every min- and max-length message on the user model should name the field and the actual limit. Users then see why a form or save was rejected, and administrators get a readable validation error instead of a crash.

The user model puts MaxLength and MinLength attributes on UserName, Name, Surname, Title, Mobile and RFIDTag. Each one has a custom Slovak ErrorMessage, and every one of those messages uses {0} for the field's display name and {2} for the limit. As far as I know, these two attributes build their message by formatting the template with only two arguments: the display name and the length. Index 2 does not exist in that argument list. So as soon as a length check fails, building the message probably throws a format error instead of producing text. In the best case the limit is simply missing.

The cause looks like a mix-up with StringLength. StringLength passes the field name, the maximum and the minimum, so {2} is meaningful there. MaxLength and MinLength pass only the name and their single length, so the limit is at {1}. The Required messages use only {0} and are fine as they are.

I could switch these properties to StringLength with MinimumLength and keep {2}. But Surname, Name and Mobile carry separate min and max attributes with different wording, and switching would change how Entity Framework reads the column constraints. That is a larger change than needed. Replacing {2} with {1} in every MinLength and MaxLength message keeps the attributes, the limits and the Slovak texts the same and only fixes the placeholder. I'll change all nine occurrences in this model, including the ones on Mobile, whose indentation differs from the rest.

A few edge cases matter. Mobile also has a RegularExpression attribute, so a value that is too short fails both checks and produces two messages. The min-length message has to be correct next to the regex one. The display name is what fills {0}. RFIDTag has no Display attribute, so its message should begin with the property name itself. Other models in the project probably use the same {2} pattern and need a look, but I'll keep this fix to the user model.

A test should create one user through UserManager that breaks every rule at once. It needs a 41-character login, a one-letter name, a two-letter surname, a 21-character title, a three-digit mobile and a 21-character RFID tag. Saving should throw DbEntityValidationException. The collected messages should include the exact texts, such as "Login môže obsahovať maximálne 40 znakov", "Mobil musí obsahovať aspoň 4 znaky" and "RFIDTag môže obsahovať maximálne 20 znakov". That pins down both the placeholder index and the limits.